The SI version of the A-type pillar strength report prints the axial-load weights in the wrong unit. The pillar weight and the direction (指揮) load are kept in kgf, and the SI page shows them in newtons. The page's own legend says the conversion is Wt×9.81×10⁻³, which gives kN. The same wrong figure flows into Pk on the storm-condition (BF) page. Both pages should show these weights in kN, matching the legend and the rest of the SI output. The CGS output must stay as it is.

In the SI routines for the SG and BF axial loads, ShityuWeight and ShityuShijikiWeight are converted through TaniTrans with the KgfSI_N type. That case currently returns value / kgfVal. Since NewtonPerSquareMeters_Kgf52 multiplies by kgfVal × 1000 to turn kN into kgf, kgfVal is probably about 1/9.81. The KgfSI_N result is therefore newtons, about three orders of magnitude larger than the kN the legend promises. The neighbouring kgf_to_Kw and Metoric cases already compute value / kgfVal × 0.001, which is the kN conversion.

I could scale the value by 0.001 inside the report. That would leave KgfSI_N carrying a meaning nothing wants, and every SI caller would have to remember to fix it up. I would rather make KgfSI_N mean kgf → kN (SI) by folding it into the existing shared case, correct the enum comment, and correct the report comments that describe the conversion. The BF routine uses the same conversion, so it is fixed along with SG, and the two sections keep showing the same converted weight. Before doing this I need to check any other callers of KgfSI_N, in case one of them actually relied on newtons. The CGS path does not use this conversion, so its printout should not move.

The existing A-type test prints only the CGS output and checks that "[kN]" never appears. I will extend it and rename it to describe the new check. In the A_BothEnds setup I will give the test known inputs: a pillar weight of 30 and a direction load of 60. With those, the SI print should show 0.29 and 0.59 on the page that carries the "(Wt' = Wt×9.81×10  )" legend. The page containing "Vsb + ――" should show 0.59 in Pk. Under the current code these figures would come out a thousand times larger.